Schedule days no longer hold a single exercise; exercises are now placed in the hours of each day. The exercise search for a schedule still reads one exercise per day, so it no longer fits the data model and cannot build. The "how many uses" figure it shows must count every placement of an exercise in the hours of the schedule's days, and an exercise not on the schedule must still show 0. Teachers rely on this number when planning, so it must reflect the new hourly layout.

Right now the action loads the schedule with `_repository.First<Schedule>` using the route id. It walks `ScheduleDays` and adds each day's single `x.Exercise` to `exes`. `HowManyUses` is then the count of matching entries in that list. The model has changed: a day now has `ScheduleDaysHours`, and each hour has an `Exercises` collection of link rows. Each link row reaches the actual exercise through its own `Exercises` property. The single-exercise property this code reads fits the old model, so the collection has to be built another way. The other exercise controllers that share this pattern are being moved over in the same way.

I flatten each day's hours with `SelectMany(h => h.Exercises)` and add each link row's `Exercises` to `exes`. I keep the rest of the flow as it is, so the counting logic does not need to change. The result is one entry per placement in an hour. An exercise in two hours of one day and one hour of another counts 3, which is finer than the old per-day count. A day with no hours, or hours with no exercises, simply adds nothing. The naming, where `Exercises` means both the link collection and the single exercise on a link, is unclear. I follow it as the model defines it.

Several `using` directives are unused here, probably for namespaces that were dropped or moved, including `System.Data.Objects.SqlClient` and the grid, converter and view-model namespaces. I remove them so the file compiles cleanly. A test should cover a schedule where one exercise sits in several hours across days and expect the summed count. It should also check that an exercise not on the schedule shows 0, and that days without hours cause no error.